The editor test suite has grown unevenly. The link tab test file checks the web URL tab and the EPiServer content tabs alongside the mail tab, and the editor test file carries its own model test and its own private fake map web service. This overlaps with other test code, and the copies are likely to drift apart as the editor changes. The suite should keep each behaviour tested once, in the place a maintainer would look for it, and the save tests should use the project's shared fake map service.

The link tab test file currently holds three kinds of checks. It tests that the mail tab accepts a mailto link. In UrlTabTakesWebLinksWithTheirTargetFrameAndRefusesAnAddressWithoutScheme, it tests that UrlTabPageControl takes an http link with its target and falls back to "_self". The same test checks that an address without a scheme fails with "The entered url is not valid.". In ContentTabsTakeOnlyLinksPickedForTheirContentType, it tests that EpiTabPageControl accepts a link only for its own ContentLinkType. Separately, the editor tests define EditorModelTests, which counts 23 Changed events and checks the zoom clamp to 200, plus a hand-rolled FakeMapService that needs raw socket and threading imports.

I'm taking the URL and content tab tests out of this file and dropping the model test class. I expect this coverage to be grouped elsewhere. Before I delete anything I need to check that it still lives somewhere, so that none of it is lost. Once the content tab test is gone, the ProcessMapEditor.Data import is probably unused, because ContentLinkType was its reason for being there. I also need to check whether the Error helper still has a caller. The mail tab test stays as it is.

For the save tests, I'd rather reuse FakeProcessMapService from the admin tests than keep a second fake server. Its constructor takes a first argument, null here. It exposes a StoredName setting and a ServerUrl, and the client has to be pointed at ServerUrl plus "/ProcessMapService.asmx". SaveSendsTheMapAndTakesTheNameTheServerStoredItUnder sets StoredName to "stored.xml". ARefusedSaveReturnsFalseAndKeepsTheMapName leaves it unset, which should stand in for a refused save. The save tests should still show that a success adopts the returned name and a refusal keeps "map.xml".